Requests from the client to the ipmapi backend and to the Crazy production server still go out over plain http. That includes the base roots for v1, v2 and v3 and several balance and withdrawal URLs written out in full. All of these should use https so the app talks to the servers over the scheme they expect.

Separately, when the cash-transfer request fails at the transport level, the player sees nothing and the caller's error callback never fires. The UI can hang or give no feedback. That failure should show a hint message and reach the error callback too.

The class defines URL_ROOT, URL_ROOT_V2 and URL_ROOT_V3 with an http scheme. A branch that runs when SettingsData.IsProductionCrazy() is true returns another http base. QueryBalanceV3, AddBalanceV2, QueryWithDrawV2 and AddCashTransV3 don't build their URLs from the roots. Each passes its own full http address. Changing only the three constants would leave those four calls and the Crazy base on http, so I have to change every literal in the file. These endpoints are probably being moved to https because the server or the target platform no longer takes cleartext traffic. Whatever the reason, the fix is the same: the scheme changes and the host and path stay exactly as they are.

I thought about rewriting the hardcoded URLs to use the v2 and v3 root constants. That would make future changes easier. But it touches more call sites and could quietly change a path if a root and a literal don't match character for character. For now I'm only changing the scheme and keeping every path byte-identical.

The second problem is in the callback that handles the cash-transfer response, which is probably the one inside AddCashTrans. It has an outer branch, probably the `ret.Equals("")` success check used elsewhere in this file. Inside it, a parsed response with an error code already calls UIHintMessage-style handling and errorInfo?.Invoke(re). When ret is non-empty, meaning the HTTP layer itself reported a failure, nothing happens at all. I'll add an else branch that shows ret through UIHintMessage.Show and calls errorInfo with a new RespBase whose content is ret. That way callers get one error path for both server-side and transport-side failures. errorInfo defaults to null, so the null-conditional call still has to be there. I should check that RespBase can be created with only content set, and that callers which read other fields like a code still behave sensibly when those fields are left at their defaults.

A test should check that every URL this class produces starts with https and that the host and path are unchanged. It should also simulate a non-empty ret from MyHttpClient in the cash-transfer flow. That test should confirm the hint is shown once, errorInfo gets a RespBase carrying that text, and the success action isn't called.